Screenshots in the browser core often never arrive. A capture whose requested size has fractional width or height gets every frame discarded. After one attempt hangs, a second request can also start while the first is still pending. Screenshots should complete reliably at non-integral sizes, and overlapping requests should be refused.

Two things go wrong in the screenshot path. The guard against overlapping captures checks whether _screenshotTaskCompletionSource.Task.Status equals TaskStatus.Running. A TaskCompletionSource's task never reaches Running; it sits in WaitingForActivation until it is completed. So the guard never fires, and a new request can run over a pending one. Checking !IsCompleted covers every unfinished state, and the rejection message that is already there then shows up when it should.

The frame filter compares _screenshotSize's Width and Height directly against the integer frame width and height. With a fractional requested size, presumably from DPI scaling or fractional scroll and layout values, no frame ever matches, so the completion source never finishes. That is why the busy guard matters. I compare against Math.Ceiling of each dimension, which assumes the renderer rounds a fractional size up. That needs checking against where the frame is produced. A test should request a fractional size such as 100.5 and expect a 101-pixel frame to be accepted. A second test should check that a second request made while the first is still pending returns null.